When a response in Prironor.Api.Ufx.Response is parsed, EntrustReference is never filled from the unpacked data. It always keeps its default, so callers cannot match a response to the order reference they sent. The parser should populate it from the response like the other entrust fields.

The parse routine reads each field from the unpacker by name, such as serial_no, date, exchange_type, report_no, entrust_prop and business_no. A comment near the top lists fields it says are skipped, and EntrustReference is in that list, so it always keeps its default after parsing. That makes it useless for correlating a reply with the reference the client gave at submission. The fix is to read it the same way as its string neighbours: GetStr with key "entrust_reference" and an empty-string default, placed next to EntrustProp. I also need to drop EntrustReference from the skipped-fields comment so the comment stays true. The other fields in that list stay as they are, because this task is only about the reference.

I am assuming the key is "entrust_reference". That needs a check against how the other entrust keys are named. If the field is absent, the empty default keeps the current behaviour. A related mapping elsewhere now carries SessionID, so the downstream order conversion probably also needs to pass EntrustReference along, and that still needs a look. A test should pack a response with entrust_reference set and check that EntrustReference matches it. It should also check that a response without the key yields an empty string.